Several test classes each carry their own private copies of the same helpers: counting a text's occurrences in the log, making an entity object with an id, clicking at a screen point, and reading the GUI texts drawn on screen. These copies have drifted apart. The tests should share one version of each so they stay consistent and are easier to maintain.

TimersAndEffectsTests has its own Count, which walks the log with IndexOf, and its own Entity, which builds a GameObject and sets an EntityComponent Id. Another test class has the same Entity but counts matches with Regex instead. The click and Texts helpers are copied the same way, and the click copies differ only in the mouse button and the number of frames they run afterwards. I am moving one version of each into the GameRunTestCase base class as protected members. For counting I keep the IndexOf loop. It needs no regex escaping, and like the regex it finds every occurrence of the text. Since the loop moves on by one character after each hit, it also counts matches that overlap, which the regex did not. For the search texts the tests use, that difference probably never shows.

The shared click takes the button as a parameter. Every caller of the old two-argument ClickAt has to pass 0, and the local Click wrappers become one-line calls to it. The base file then needs System.Linq for Texts. The class that used Regex can drop its System.Text.RegularExpressions import. Another class's Entity overload that takes a position now builds on the shared Entity. In this class I only remove the private copies of Count and Entity, and Labels stays where it is. The existing tests should pass unchanged. They are what pins down the behaviour, especially the Count assertions on log text.